The task pane can crash with a null reference when there is no selected default connection. This happens when the default query changes, when queries are refreshed while an item is being opened from the server, or when query execution fails before a catalog view model exists. Each of these cases should be handled quietly instead of throwing. Stopping this matters because the crash takes down the task pane.

ConnectionManager_DefaultQueryChanged only checks that the event args are a StringEventArgs and then goes on, probably relying on SelectedDefaultConnection. UpdateQueries has a guard, but it only returns on a null SelectedDefaultConnection when FPMXlGlobals.IsOpeningItemFromServer is false. So during an open from the server it keeps going with no connection, which is the likely source of the null dereference. I'll make both methods return early whenever SelectedDefaultConnection is null, dropping the IsOpeningItemFromServer exception in UpdateQueries. The code that opens from the server probably expects queries to be updated, so that path needs a look to confirm it still refreshes once a connection is selected.

The execution catch block writes ex.Message into catalogViewModel.ExecutionResult without checking it. If catalogViewModel is null, the error handler itself throws. I'll assign the message only when the view model exists, and otherwise set exit = true so the loop stops instead of retrying with nothing to report to. The cleanup of the variable container still runs in both branches. Tests should cover each null case without an exception, and the error message still reaching an existing view model.